The computer-opponent count is spread across the code as a bare 40 in some places and as two separately named limits in others. Most opponent arrays are sized with a literal 40, while some loops run to one named limit and the opponent spec array uses the other. A comment already warns that the named limit must not exceed 40. Other fixed counts, such as the nine saucer selectors, four tutorial pages, four buy bubbles and the Earth moon's slot, are also bare numbers. I want each count defined once and used everywhere, so resizing cannot leave arrays and loops out of step.

Right now the opponent setup sizes AIhud, AI_hudBattery, playerAISheildLocation, playerAIInventory, playerAI, playerAIpersonality, AIWeaponLevels and the four AI weapon-level/spread arrays with a literal 40. The loops that fill most of them also run to 40. One initialization loop runs to maxAI, guarded only by a comment saying maxAI must not be more than 40. playerAISpecs is sized with maxAIs, and the personality setup in another file loops to maxAIs. Many update loops elsewhere, such as the steering-separation pair, screen constraint, energy-level bookkeeping, rotation and the beam intersection test, hardcode 40. So there are three spellings of one number, and nothing ties them together.

The risk is obvious. If anyone edits maxAI or maxAIs and not the literal, some loop indexes past an array's end, or some slots never get initialized and a 40-bound loop dereferences them. I want the single existing name, maxAI, to size every opponent array and bound every opponent loop. Once the arrays are sized by maxAI, the warning comment about staying within 40 says nothing useful, so it goes. I'm picking maxAI over maxAIs because maxAI is the one already used in loop bounds here. maxAIs then has no callers in the files I'm touching, so its declaration should probably be removed. I still need to look for other uses first.

I could have just tightened the comment, or asserted maxAI == 40 at startup. That only documents the coupling and doesn't remove it. A named size used at both the allocation and the loop makes the mismatch impossible to write.

The same treatment fits the other repeated counts. The nine-entry selector arrays (selector, selectorStack, selectorAlien, selectorPet and the two bubble arrays), saucerImage, selectSaucerImage, playerSpecs and the two selector loops all share one count, maxSelectors. The tutorial page array and its loading loop get maxTutors, and bubbleText gets maxBubbles. moonSpecs[9] is a specific moon, so I give that index the name earthMoon rather than a count. I'm deliberately leaving tutorialScreen at 36, selectorChangeOut at 6 and the per-player arrays at 4. Those are different quantities, and folding them into these names would be wrong.

One edge case matters. Plenty of code still assigns explicit indices: playerAI[38] and playerAI[39] sprites, selector[8].mountPoint, playerSpecs[0] onward, bubbleText[0..] and moonSpecs[10] and [11]. So maxAI must stay at least 40 and maxSelectors at least 9, or those assignments fall off the end. Shrinking a constant is therefore not free. The explicit tables would have to shrink with it. Raising maxAI would leave the extra slots with no sprite or specs assigned, which probably needs its own handling. Within this work I'm only guaranteeing consistency at the current values. I need the new constants declared where maxAI lives, with values equal to today's literals, so behavior is unchanged.

A check should confirm that every opponent array's Length equals maxAI, and every selector array's Length equals maxSelectors. It should also confirm that after load all maxAI entries of playerAI, playerAIpersonality and playerAIInventory are non-null. Walking one update frame with all opponents alive should then throw no index errors. A grep for a bare 40 next to playerAI in the update, beam and personality code would catch any loop I missed.